Email validation in our common string helpers can only be called as a static utility, which is awkward next to the other extension-style helpers. We also have no way to mask a client IP address (hide its last segment) before showing or logging it. Both are needed for user-facing display.

Today `IsEmail(string s)` is a plain static method in the helper class, so callers write the class name instead of `s.IsEmail()`, unlike `IsNullOrWhiteSpace`, which it already calls as an extension. Adding `this` to the parameter keeps every existing static call compiling and enables the extension form. For IP masking I want a small extension that swaps the last segment for an asterisk, so 192.168.1.10 becomes 192.168.1.*. A regex anchored at the end that matches the run of characters that are neither '.' nor ':' handles IPv4 and the last group of IPv6 with one rule, which is simpler than splitting on separators and rebuilding the string.

Edge cases: null or whitespace input comes back unchanged rather than throwing. A string with no separator becomes just "*". Input ending in a separator, such as "::", has nothing to replace and stays as it is. Tests should cover IPv4, IPv6, null, empty, and existing static `IsEmail` calls. Callers that display or log IPs probably need to be switched over, and that still needs a look.